Several files import namespaces they do not use, such as Syrilio.Domain, and the cruscotti contracts file defines its outcome enums inline among the records. Clean this up so imports reflect real dependencies and each outcome enum is defined in exactly one place.

Right now this cruscotti contracts file imports Syrilio.Domain. Next to the DataResult and Qapp result records it also declares two enums. DataOutcome has Ok, NotFound and NotQuery. QappOutcome has Ok, NotFound and NotQapp. Nothing here appears to need Syrilio.Domain. Other files carry the same kind of unneeded imports: Syrilio.Domain, Syrilio.Api.Infrastructure, Syrilio.Api.Editor, Syrilio.Eventi and Syrilio.Prestazioni. These create noise and false dependencies between namespaces. I plan to drop those imports. I will also take both enum declarations out of this file so they are defined once elsewhere.

DataResult and the Qapp result still use these enums. So I have to confirm that their new declarations stay in a namespace this file still imports, probably Syrilio.Common or Syrilio.QappCommands. The members and their order must stay the same, because callers match on them and may serialize them. The summary comment about NotFound covering ids outside the user's tree will then sit above DataResult, so it should still read correctly there. The main check is that the solution builds with no ambiguous or missing type errors. Existing tests that assert NotFound, NotQuery and NotQapp should still pass unchanged.